Filtering or sorting the DB2 object list by creation time fails for storage groups, database sets, row permissions and masks, because their queries expose no creation timestamp. These object types should respond to date criteria like the others, and the result columns should not change.

Today the storage group query (syscat.stogroups), the database set query (sysibm.sysdatabase) and the row permission/mask query (SYSIBM.SYSCONTROLS) each yield only schema, name and type from their inner SELECT. Any condition that refers to a creation time therefore has no column to bind to. I plan to carry the catalog's own timestamp column through each inner SELECT: create_time for stogroups, and createdts or CREATEDTS for sysdatabase and SYSCONTROLS. The names differ between the two catalog families, so the code that builds the filter needs a look to make sure it uses the right name for each query.

The controls query is wrapped as a derived table with the {0} condition outside it, and it currently uses SELECT *. With the extra column that would change the result shape, so I will list SCHEMA, NAME and TYPE explicitly and keep CREATEDTS only for the WHERE. The outer selects of the other two queries probably need the same check. A test should confirm that a date filter returns these objects and that each query still returns three columns.